On the gun skin panel, pressing the buy button for a skin only plays a click sound. No currency is spent and the skin never becomes owned. Buying should charge the skin's price, unlock and equip it, and save the result. If the player cannot afford it, the gold and diamond shop should open instead.

Right now SetBuySkin in GunSkinPanel plays the UI button sound and does nothing else. The skin entry, gunmaterials[gunid].guns[gunIndex], carries a goldBuy and a DiamondBuy price plus an isHave flag, so the data for a purchase is already there. I'll treat a positive goldBuy as a gold-priced skin and charge gold. Otherwise I charge DiamondBuy in diamonds. Each branch first checks that the balance minus the price stays at or above zero, so an exact balance still buys.

When the player can't pay, I open GoldAndDiamondShopPanel and push it onto DataManager.uiPanels, because the back handling pops and reopens panels from that list. Then I return before anything changes. On success I set isHave, reuse SetSkinIsUse to equip the skin, call SetSaveData so the spend and the ownership persist, and swap buyBtn for useBtn. A test should cover the gold path, the diamond path, the exact-balance boundary, and the insufficient case, where balances and isHave stay unchanged.